The config descriptions and defaults in the mech settings duplicate values that the runtime already defines elsewhere. The Pile Bunker Sound Delay default is a bare 0.41, and the Frame Time Sampler description hardcodes F8 and 5 seconds. If anyone retunes the sound timing or changes the sampler's hotkey or recording length, the settings menu will show a stale default or misleading help text. The defaults and the help text should always match what the game actually uses, without anyone having to edit the same number in two places.

Right now the config binding hardcodes 0.41f as the default for pileBunkerSoundDelay. The frameTimeSampler description interpolates literal values, KeyCode.F8 and 5f formatted as "0", so the text reads "press F8 to record the next 5 seconds". Those literals are copies. The real delay value probably lives in AC6MechStaticValues as pileBunkerSoundDelay, and the sampler's trigger key and recording window are probably defined on FrameTimeSampler itself. Nothing ties the copies to the real values, so they can drift apart silently.

The fix is to reference the authoritative values directly. The default comes from AC6MechStaticValues.pileBunkerSoundDelay, and the description interpolates FrameTimeSampler.Key and FrameTimeSampler.Seconds. I need to confirm that those members exist, are static and accessible, and have compatible types: a float for the delay and for Seconds, and a KeyCode or something with a sensible ToString for Key. Hardcoding fresh literals and leaving a comment would still leave two sources of truth, which is why I'm pointing at the values directly. The "0" format string stays, so a fractional Seconds value would be rounded in the text. That is acceptable for help text.

One edge case is the range. The default must stay within the 0 to 2 second range that is bound here. If the static value is ever tuned above 2, the binding would clamp it or reject it, so a test should assert that the static default lies in that range. Another test should check that the rendered description contains the sampler's actual key name and second count. Existing user config files keep their saved values, so only fresh installs and the displayed default change.